Every dictation take overwrites one fixed file, so only the most recent recording survives. The Diagnostics recording count therefore never reflects how many takes were made. Keep each take as its own recording so the count in Diagnostics is accurate.

Right now Save calls InmostPaths.TakeFile(DateTime.UtcNow), but only to create that path's directory. It then writes the bytes to a fixed "takes/last.wav" under InmostPaths.Root. So every take replaces the previous one, and in a different place from the one whose directory it just created. Diagnostics counts recordings from take-*.wav files in logs. The test seeds logs/take-20250101-000000.wav, which fits with TakeFile probably producing that timestamped name. I'll make one call to TakeFile, keep the result in a local, and use it for both the directory and the write. That way the folder that gets created and the file that gets written cannot drift apart, and each take gets its own name. Writing under the old fixed name and also copying it would only duplicate data.

I'll keep the catch that logs and swallows errors, so a failed write still never fails the take. The doc comment needs updating to say the file is kept per take. Two takes in the same second could probably collide, depending on how precise TakeFile's timestamp is, so that needs a look. A test should check that two saves leave two files that Diagnostics counts as recordings.